Running the system import for a drawing a second time leaves duplicate data behind. Unassigned systems that were stored for the drawing on an earlier run are kept, and the new run adds its rows next to them. The system-name-to-drawing links for that drawing pile up the same way. Both import paths in this class behave like this. A repeat run should replace what is stored for the drawing, so that the unassigned systems and the links match only the latest run and lists and reports built from them stop showing stale or doubled entries.

Each of the two import routines checks that sCol has entries and then calls QueryReset on dwg.UnassignedSystemsCollectionByFKDrawing before adding unassigned rows. The comment already there says what that means: only the query state is cleared, and rows stored earlier for the drawing stay in place. Later, each sysname s is matched against the systems in sCol, and links go into s.SysnamesDrawingsSysnamesCollectionBySysNameID. Nothing removes the links that an earlier run created for this drawing, so repeated runs build up duplicates in both tables.

For the unassigned systems, the simplest fix is to follow QueryReset with MarkAllAsDeleted and Save on the same collection, before the loop starts adding rows. That way the old rows are gone from the database before new ones are written. I also correct the misleading comment and add a similar one to the second routine. For the links, I can't clear the whole collection, because it is keyed by sysname and holds links to other drawings too. I filter instead: any link whose DrawingID equals dwg.DrawingGUID is collected into a separate List, and then each one is marked deleted and saved. I collect first and delete afterwards because marking entries while enumerating the same collection could change it under the iterator. Using object.Equals copes with DrawingID possibly being a nullable or boxed value. This needs a using directive for System.Collections.Generic.

Some edge cases. The cleanup only happens inside the sCol.Count > 0 branch, so a run that finds no systems leaves the old rows alone. That is the same as today's behaviour for that case, but I should point it out. The link removal happens per sysname, just before matching, so a sysname that the loop never visits keeps its old links. Saving after each delete adds some round trips, but that keeps it consistent with how the surrounding code saves. Whether MarkAllAsDeleted and then Save actually removes rows the collection had not loaded yet depends on how that collection populates itself, and I still need to check that.

A test should run the import twice on the same drawing and confirm that the number of unassigned-system rows and the number of sysname links for that drawing are the same after the second run as after the first. It should also confirm that links belonging to other drawings for the same sysname are left alone. Both routines need this coverage.